Creating a second file downloader in the same process fails once any download has already gone through the shared HTTP client. Repeated startups in one process, such as end-to-end tests that run the program many times, need the downloader to keep working.

FileDownloader holds one static HttpClient for the whole process. Each constructor sets Client.MaxResponseContentBufferSize to about 150MB. HttpClient does not let that property change after it has sent its first request; it throws instead. So the first FileDownloader works. Any later one, built after a download has started, fails in its constructor. In the shipped app this probably happens rarely. The new end-to-end harness, though, starts the program again and again in one process, so this would break it.

The limit never differs between instances, so I'll move it into the static initializer. It then gets set exactly once, before any request. I could give each instance its own HttpClient instead, but that throws away the reason for sharing one client. I could also guard the setter, but that only hides the order problem. A test should build a downloader, run a download, then build a second downloader and check that no exception is thrown.